The pool-deletion test builds its SQL by concatenating the pool id into the WHERE clause, and it puts quotes around the id when checking the Log table. The shared Rows helper now binds ? placeholders to values in order. The deletion test should pass its ids that way so its queries work against the SQLite test database.

The deletion test checks five tables: Pool, Chemicals, Equipment, Reminders and Tests. For each, it confirms that no rows remain for the deleted pool and that the other pool's rows are still there. It also checks that exactly one 'D' entry in Log holds the deleted id. Today it pastes iPoolId and iKept straight into the SQL text. For Log, it wraps the id in single quotes so it compares as a string. The base Rows helper is changing. It drops the database-name optional argument and the OleDataGrabber, and now takes a ParamArray of values that it binds to ? marks through SqliteParameter.

I am keeping the table name concatenated, because a table name cannot be a parameter. Only the ids become ? values. For ObjectData, I pass the integer in place of a quoted string. SQLite's type affinity on the ObjectData column decides whether that matches, so I need to check the column's declared type. The assertions themselves stay the same, and the test should still pin down both the deletion and the single log entry.